The lock-settings dialog under Lorvolin.Framework.View.Implement.Dialog.Setting is hard to read and review. Every lock checkbox comparison is first stored in its own numbered boolean (flag2 through flag18) and then tested on the next line. The same pattern appears in the Korean font check and the motor-model check, and the checkbox disabling uses an index loop. I want these routines to read plainly while behaving exactly as they do now. Each changed lock setting must still be written to the Manager, and the "something changed" tracking must stay intact. Clearer code makes mistakes in this repetitive block easier to spot.

The apply routine compares each lock checkbox's Checked state with the matching Manager property: IsWheelPerimeterLock, IsRearGearLock, IsInnerGearRatioLock, the two light locks, the DD and Di2 locks, the five assist-mode-order locks, and the rest. When a value differs, it sets the outer flag to true and copies the checkbox value into the Manager. Each comparison first goes into a single-use local, flag2 through flag18, and the next line branches on it. The initialization code has the same shape twice: a local holds the result of ResourceFactory.IsKoreanLCID, and flag2 holds whether Manager.MotorApparatus differs from MotorApparatusType.None. Between those two checks, an indexed for loop copies _lockControls into a local array and fetches each CheckBox by index, only to set Enabled to false.

None of these locals carries meaning. They are used once, right after they are assigned, and their numbered names say nothing about what they hold. A reader has to match flag11 to its comparison before seeing what the branch guards. With seventeen near-identical blocks, a mismatched property name hides easily in the noise. The names also imply that flag2 through flag18 are related to the real flag, which they are not. Only the first flag accumulates state, and it is probably consumed later to decide whether anything needs saving.

My plan is to inline each comparison into its if condition, inline the Korean-LCID and motor-model checks the same way, and replace the indexed loop with a foreach over _lockControls. I considered collapsing the seventeen blocks into a table of checkbox/getter/setter pairs driven by a loop. That would shrink the code, but it changes the structure, adds delegates, and makes each property assignment harder to find when searching for a property name. The goal is readability with no behavior change, so the explicit per-property blocks stay. The outer flag keeps its name and its role, since renaming it would reach into code after this block that I still need to check.

Behavior has to stay identical, so I checked the details. Each comparison is still evaluated once, in the same order, right before its branch, and nothing runs between the old assignment and the old test, so inlining moves no side effects. A foreach over an array visits the same elements in the same order as the indexed loop. If _lockControls were null, both forms would throw a NullReferenceException at the same point. The motor-model check still sits outside the try block, so a null Manager still throws there, and the comment saying so stays accurate. Disabling every box before the motor check still leaves all of them read-only when the model is None or unrecognized.

No other file needs to change. The locals are private to these methods, and the Manager properties, the _lockControls array and the ResourceFactory calls keep their current use. After editing, I should confirm that no later code in either method reads the removed locals, since deleting one that is still used would break compilation.

A test should pin down that each checkbox whose state differs from the Manager gets its value written to the matching property, including the assist-mode-order ones, where a wrong digit would slip through. It should also check that unchanged checkboxes leave the Manager untouched and the change flag false. On the initialization side, it should assert that every control in _lockControls ends up disabled when MotorApparatus is None.